Several player tests make claims their fixtures don't support. The tap test calls a release at (110, 110) from a press at (100, 100) "within 14 px", but that point is slightly more than 14 px away. The jump-course block edges sit exactly on the positions the guide probably samples, so which side of an edge counts is a coin toss. The arc-ending checks compare floats exactly. The guide test also never checks the last stretch, where no jump is ahead and every arc should clear. Make these tests state what they mean and hold up against rounding.

The tap test presses at (100, 100) and releases at (110, 110), with a comment saying this is "within 14 px". The diagonal is about 14.14 px, which is over the limit. The test only passes if the tap check is lenient at the boundary, which is not what the comment claims. I'll release at (108, 108), about 11.3 px away, which is clearly inside. The scroll-drag case at (100, 115) stays as it is, 15 px straight down and clearly outside.

The expected jumps in the jump-arc course were (9.5, 10), (17.5, 21), (27.5, 28), (33.5, 37) and (37, 40). Those values suggest the guide walks the route in half-metre steps. The block edges were at 10, 18, 21, 28 and 34, so every edge fell on a sample. Whether a sample exactly on an edge reads the higher or lower top depends on float noise in a raycast. I'll shift every edge by a quarter metre, to 10.25, 18.25, 21.25, 28.25, 34.25, 40.25 and 60.25, so each sample is plainly on one block or the other. The expected summary then becomes (10, 10.5), (18, 21.5), (28, 28.5), (34, 37) and the bounce (37, 40.5).

The crack between the two low blocks gets the same treatment and becomes 50.25 to 50.75, half a metre wide. It still must not produce a jump, so the list stays at five entries. I'll also move the pad down to y −0.5 at z 37.25 so it sits low in its gap. That way it isn't level with the surrounding 0.8 tops and can't be mistaken for ground on the route. The comment describing the course needs to match these changes.

In the guide test, I'll step the loop once before spawning the runner so the jumps are found first. Otherwise the first check can race the guide's discovery. I'll spawn the runner at z 5 instead of 2. With a 14 m reach, that keeps the step and the gap in range and the drop at 28 out of range. The first check also changes from exact Vector3 equality to a `Near` comparison. The line end minus the 0.15 m lift is computed in floats and shouldn't be held to bit equality. `Near` is used in another test class. Whether this class already has its own copy still needs a look, and if not I'll add one. I'll read the enabled line ends through a small local function so later checks can reuse it.

The second stage used to teleport to z 24 and only count two opaque lines plus one orange line, which said nothing about which arcs those were. I'll place the runner at z 30 on the 0.8 block, just past the drop at 28, and assert the two ends are exactly the jump onto the pad (jumps[3]) and the bounce off it (jumps[4]). I'll also require that every enabled line has fully faded in, and separately that one of them carries the orange bounce colour.

Finally, I'll move the runner to z 55, where nothing lies ahead within reach. That's past the crack, and the tall wall isn't a jump. There I'll expect `Showing` to reach zero within 2 s and no line renderer to stay enabled. That pins down both sides of the guide's behaviour: arcs that appear in range, and arcs that clear completely when nothing is ahead.